Saving the settings tab without a licence overwrites the company name, address, city, state, zip code and phone number in EzOrderApp.ini. It writes over them with whatever the tab showed. The company details already in the file should survive such a save.

Today vUpdateSystemSetting writes every field on the settings tab to the CompanyInfo section. That includes the six company detail fields. The load does not always take those fields from the file, though; in some cases it fills them from the login info. When that happens, pressing OK copies the login-info values over the file's own company details. I will wrap those six writes in the same kind of condition the load probably uses, Form1.m_clientLoginInfo.bHasValidLicense or Form1.m_bDemoHasTemplicence. I still need to confirm that vDisplaySystemSetting branches on exactly that. The web address, promotion settings and other keys keep being written as before. The doc comment needs a note saying the company details are saved only when they came from the file.

The test resets the data and opens the settings tab. It then clicks OK and expects the single message "Setting updated, please restart application." Finally it checks that CompanyName, Address, City, State, ZipCode and PhoneNumber in the ini still hold the test data's values, from "Example Restaurant" through "212-555-0142".